The panel tests for Run GVI Asynchronously and Path Input only check that each panel opens. Nothing confirms that Run GVI Asynchronously forwards host calls to its editor. Nothing confirms that values typed into the Path Input panel reach the step. A panel that opens but drops or misroutes settings would pass unnoticed. Both behaviours need real coverage.

Right now one test, RunGVIAsynchronouslyAndPathInputOpenTheirTabs, builds a PanelTest for each step type and only asserts that Panel is not null. That proves the tab info resolves to a panel, and nothing more. Run GVI Asynchronously already fits the existing theory, PanelForwardsTheHostsCallsToItsEditor, so I'll add an InlineData row there. It names mNI_LVNXG_RunGVIAsynchronouslyControl as the editor, with forwardsAppearance false and registersGoto true. That replaces its bare "opens" check with a stronger one, and the theory still checks that the panel comes up.

Path Input needs its own test, because its value lies in the binding from controls to step properties. I'll open the panel and drive the IsDirectory checkbox and the Path, FileNameExpr and PathVariableExpr text boxes through Find. Then I'll read the values back from test.Host.Step with GetValBoolean and GetValString at index 0. The string values should be distinct so that swapped bindings fail: a directory path, a quoted expression, and a Locals reference. Checking IsDirectory as true catches a box that never writes. Whether the helpers write on each change or only on some commit event is something I still need to check in PanelTest.